The agent run node handles three config options wrongly. A `shellTimeoutSeconds` of 0 is rejected as invalid, but users need to set 0 (probably to mean "no timeout") without the node failing. Also, when `loopUntilTodosDone` or `errorOutput` is left blank, the node seems to treat the option as on. It should treat a missing option as off. Explicit values should still be validated and give the same errors as before.

Today `shellTimeoutSeconds` goes through `TryParsePositiveInt` with a default of 120, so an explicit 0 returns a failure result. I plan to accept zero while still rejecting negative numbers and non-numbers. The smallest change is to switch that call to `TryParseNonNegativeInt` with the same name, default and out parameters. Since no other file changes, that helper probably already exists here, but I need to check that it exists and that its messages match the positive-int version. What 0 then means depends on how `shellTimeoutSeconds` is used further down. I still need to look at that, because a zero passed straight into a timeout could kill the command at once instead of turning the timeout off.

For `loopUntilTodosDone` and `errorOutput`, both locals start as false. But the raw value is always passed to `TryParseBoolDefaultTrue`, which, going by its name, turns an empty value into true. So an unset option ends up enabled. I could change the helper itself, but other options probably rely on its default-true behaviour. Instead I will skip the call when the raw string is null or whitespace, so the false initial value stays. Explicit values still get parsed and give the same error messages. Tests should check that a timeout of 0 is accepted and a negative one still fails. They should check that a missing or blank value leaves both flags false, and that "true" and junk values behave as they do now.